Several names in the add-in are misleading or misspelled. The method named as a "check" of the map projection really forces it, and its local variable is called web Mercator although EPSG 3395 is World Mercator. Related helpers carry similar mismatches. Behaviour should stay the same, with names that say what the code does.

Right now CheckForMapProjection checks nothing. It builds spatial reference 3395, which its own comment calls WGS 84 / World Mercator, and it always calls SetSpatialReference on the active map. The local is named srWebMerc, which suggests 3857. That number is what the click-handling code really uses for the click extent, so the name invites confusion between the two. I'm renaming the method to SetMapProjection and the local to srWorldMercator. The call site runs it inside QueuedTask.Run between CheckForOldLayers and ImageStream.InvokeUpdateLayers, and it has to be updated to the new name, keeping the same order. Any other callers still need a search.

This is a pure rename with no change to logic, so I won't add a conditional "check" to make the old name true. The rename is part of a wider pass. In the other files, projectionMapScale becomes IsWithinIdentifyScale and typos such as layerVisable and layerLable get fixed. A test only needs to confirm that the map still ends up in WKID 3395 after startup, and that the build passes with no leftover references to the old names.